The command builder in the table adapters creates each Npgsql parameter in two nearly identical places. The current-value and original-key parameters differ only in name prefix and row version, so the name, type and source-column mapping has to be kept in step by hand. Parameter creation should be defined once without changing the SQL or the parameter behaviour.

Right now the command builder loops over the current columns and then over originalKeys (or an empty array when that is null). Each loop constructs an NpgsqlParameter inline. The name is the column name, or "k_" plus the column name for keys. The type is NpgsqlDbType.Integer when the column's DataType is int and Text otherwise. SourceColumn is the column name. Only the key loop sets SourceVersion, to Original. The type-mapping ternary is copied in both places, so a future change, say adding a new column type, would have to be made twice and could drift.

I'll pull the construction into one private static helper that takes a prefix, the column and the row version. The current loop will pass an empty prefix and DataRowVersion.Current. That sets SourceVersion explicitly where before it was left unset; I'm relying on Npgsql defaulting it to Current, which is probably the case, so the behaviour should stay the same. A test should check that the parameter names, NpgsqlDbType, SourceColumn and SourceVersion match what the inline code produced, for both int and non-int columns.